The sales-return form works, but it is hard to read. Several local variables have misspelled or misleading names: the exit confirmation answer is called "perguta", the returned quantity is called "preco2", the printed unit price is "conv1", the customer and seller lookup results are "codigol"/"nomel", and the line total is called "precoUnitario", which even needs a comment to say it is not a unit price. There are also a few redundant conversions. I want the names to say what the values are and the redundant conversions dropped, with no change in behaviour, so the next person can maintain the form safely.

This form handles sales returns, and most of its logic is readable, but the local names work against the reader. The exit check in the key handler stores the dialog result in "perguta", a misspelling of "pergunta". The stored value is the answer, not the question. The YES branch compares it directly, but the NO branch calls ToString().ToUpper() again on a value that was already built with ToString().ToUpper(). I'll call it "resposta" and compare it plainly in both branches. The result is identical, because the value is already an upper-case string.

In the loop that writes returned items, cell 5 is read into "preco2", stripped of thousands separators, its decimal comma turned into a point, and passed as @Quantidade. Cell 5 is the quantity column: the grid is filled with QuantidadeDevolvida formatted "N3" in that position. So the name is simply wrong. I'll rename it "quantidade" and leave the string handling untouched. The same goes for the receipt printing loop, where "conv1" holds cell 4, the unit price column, and is drawn at x 160. I'll name it "precoUnitario".

The worst case is in the grid loading for a sale. A variable named "precoUnitario" actually holds QuantidadeDevolvida times PrecoUnitario, and a comment has to apologise for it ("Despite its name…"). I'll rename it "precoTotal" and shorten the comment to explain the line total with its example, since the name now does the rest. Renaming "precoUnitario" in the print loop and freeing the name here don't collide, because they are separate methods with their own scopes. The customer and seller lookups each use "codigol"/"nomel" for the single matching row. I'll make those "codigoEncontrado"/"nomeEncontrado" in both places so the two handlers stay parallel. The query string "couslta" becomes "consultaVenda", which matches what it selects from VendaC.

There are two redundant conversions to go. The total passed to the SQL literal wraps txbValorTotalVenda.Text in Convert.ToString, and Text is already a string, so I'll assign it directly. The receipt call passes System.Convert.ToString(codigodevolucao) to the frmComprovanteDevolucao constructor. I'll pass codigodevolucao as it is, but only if it is already a string where it is declared. If it is numeric, dropping the conversion changes which constructor parameter type is needed, or breaks the build. I still need to check that declaration and the constructor's first parameter before making this one change. If they don't line up, I'll keep the conversion.

I'm renaming rather than restructuring, for example pulling out a helper for the repeated "remove dots, swap comma" parsing, which shows up for preco3, the quantity and preco5. A helper would change more code paths in a form with no tests around it. The goal here is names that tell the truth with zero behavioural change, so every rename stays local to its method and the string operations keep their order.

To check it, the build has to succeed, which catches any rename I miss and the constructor type question. Then I want a manual pass through the main flows. Loading a sale should fill the grid with the same unit price, quantity and total columns. Saving a return should write the same @Quantidade value. The printed receipt should put the name, quantity, unit price and total in the same positions. Customer and seller lookup should still fill the name and code fields. Pressing the exit key with an empty code should still close the form on Yes and show the warning on No.